A few local variable names in the boss behaviour code say the wrong thing, and that makes the logic harder to follow than it needs to be. In the projectile-spawner pick, the cap on how many spawners are considered is named as if it were a distance. In the dive-jump sequence, the saved start position has a vague name. In the platform routine, the last movement value seen has a generic name. I want these renamed so they say what they hold. Behaviour must stay exactly the same; this is only about making the code easier to read.

Each name I'm fixing misleads in its own way. In the spawner selection, `maxDistance` holds `Mathf.Min(3, projectileSpawners.Length)` and is the exclusive upper bound passed to `Random.Range`. It is a count of candidates, not a distance. If the array is ordered nearest first, which I should confirm, the name `nearestCount` fits. The dive-jump block saves `transform.position` in `move`, lerps up to `moveTarget`, lerps back down, and then snaps to `move`. Calling it `moveStart` makes both lerp calls and the final snap read correctly. In `platformRoutine`, `PrevNumber` holds the last value of `i_Movement` seen, and the inner loop breaks only when that value changes. `previousMovement` says that directly.

I'm only renaming, not restructuring. The dive block's two near-identical lerp loops and the duplicated `GravityActive(false)` calls are tempting to pull into a helper, but that would change the frame timing the coroutine yields on. It doesn't belong in a readability pass. I'm also leaving the `f_elapsedTime` and `i_Movement` prefixes alone, even though they clash with the new plain names, because renaming `i_Movement` could reach into other code and needs its own check. `PrevNumber` was a float compared against `i_Movement`. I keep it a float so the comparison stays exactly as it is.

Edge cases come down to scope. All three variables are locals: one inside the `if` block, one inside the extra brace block in the dive sequence, and one at the top of the coroutine. The new names must not shadow or collide with any field or other local in those scopes. I should check there's no `moveStart`, `nearestCount` or `previousMovement` already declared nearby. Nothing outside these methods refers to the old names, so nothing else has to change.

Since behaviour is unchanged, a test should confirm that. Spawner picks should stay within the first three entries, or fewer if the array is shorter. After a dive jump the boss should end at exactly its starting position. The platform routine should advance only when `i_Movement` changes value. A compile plus a quick play-mode run of the dive and platform phases is probably enough.